The sort-mode options for enum item sources are being renamed so that each says plainly what it sorts by. In particular, "ascending by value" is easy to misread as sorting by the displayed text rather than by the underlying enum value. The template editor's lists of supported usage types, content types and process modes still use the old name. They need to follow the clearer naming and keep exactly the same ordering in the UI.

In TemplateViewModel, SupportedUsageTypes and SupportedContentTypes build their sources through EnumSourceHelperCore.GetEnumSource. Each passes EnumItemsSortModes.ValueAscending combined with DisplayNameDescending. SupportedProcessModes passes ValueAscending on its own. The word "Value" does not say whether the enum's numeric value or its shown text is meant. The flag is being replaced by a name that ties it to the enum value explicitly, so these three call sites have to move to ByEnumValueAscending.

I am only swapping the flag name. The DisplayNameDescending part of the two combined modes and all the Exclude filters stay as they are, so each list should order and filter exactly as before. I am not reworking the sorting semantics or switching to display-name ordering here. That would visibly reorder the dropdowns and is not what the rename is for.

The same renaming reaches other places. The tokenizer control that builds an EnumItemsSource for ReferenceType moves from None to Default, and the ReferenceType members themselves get new names there. Any other code or XAML markup that names the old sort-mode members probably needs the same update, and I still need to search for those. A test should pin down that these three sources return the same items in the same order as before for a given template Type. That matters most for the two combined modes, so I can tell if the flag's meaning shifted along with its name.